The test that loads a generic preset into a second adaptor sets up an unrealistic target. It builds the target's mappings by hand-copying rows from the source adaptor, so the target never has a data source of its own. It also checks only the `importordersale` mapping.

A real target adaptor already carries its own example data source and mappings. The test should start from that state, with the target's fields switched off. It should then confirm that every mapping ends up on the data source the preset created, with the right source table. That way, a load that rewires only part of the adaptor gets caught.

Right now the test creates the target with `addAdaptor("gen1presetto", false)`. It then runs two INSERT…SELECT statements. The first clones the source adaptor's `adaptor_data_mapping` rows onto the target. The second clones their `adaptor_data_mapping_field` rows with `IsActive = 'N'`. After `loadPresetIntoAdaptor`, it reads the target's sqlite data source and checks that the path became `/srv/accounts/accounting.db`. It checks that `importordersale` points at `sales_order` on that data source. Finally it checks that no inactive fields remain.

The weakness is in the setup and in how much the test checks. Judging by the flag, the target probably has no data source of its own before the load, so there is only one row for the query to find. A preset loaded into an adaptor that already has example data is the more realistic case. There the loader must rewire mappings onto the new data source rather than the one already present. The current test can't see a failure of that kind. It also samples one mapping out of several, so a loader that updates only the first or last mapping would still pass.

I'll create the target with `addAdaptor("gen1presetto", true)`, which probably gives it the same example data source and mappings the source adaptor has. Then a single UPDATE marks all of that adaptor's mapping fields inactive. That replaces the hand-written copy SQL, which duplicated the example setup and could drift from it. It keeps the precondition the last assertion depends on, namely inactive fields that the load must turn on.

The target will likely have more than one sqlite data source after the load. I'll order the data source query by `AdaptorDataSource_id DESC` and take the first row, on the assumption that the preset's data source is created last and so gets the higher id. That assumption is what makes the path assertion meaningful. If the loader reused the existing example data source instead, the newest row wouldn't carry `/srv/accounts/accounting.db` and the test would fail. That is a case worth flagging, not hiding.

For the mapping check, I'll select the target's mappings restricted to that data source id and ordered by `DataMappingName`. I'll `group_concat` them as `name:SourceTable` from an ordered subquery and compare the result against the full expected string. That string covers `customeraccountrecordinvoice:invoice`, `customeraccountrecordinvoiceline:invoice_line`, `customeraccountstatus:customer`, `importordersale:sales_order` and `importordersaleline:sales_order_line`. The check then pins both the count and the table of each mapping. A mapping still attached to the old data source would drop out of the string.

I'm relying on SQLite keeping the subquery's order inside `group_concat`. That holds in practice for this simple form, though it isn't formally guaranteed, so I should keep the query plain. The expected names and tables come from the example data. If the example mappings change, this string has to change with them. The check stays the same for the inactive-field count, the hook name `accountingFolder`, and the saved `preset.json`. No production code needs to change, since this only tightens what the test demands.